Refreshing a device's context after connecting only checks whether each supported function (print, copy, scan) is available. The context keeps nothing of what the device actually reported. Screens that need the operations a device offers, or its status as its panel shows it, have nothing to read. The context also does not remember which icon file it came from.

After a refresh, the context should hold, for each supported function, the device's operation info and its display status. A request that fails should leave that slot empty and be reported to the caller together with the function and its error.

Today UpdateDeviceContext hands the capability to UpdateDeviceInfoCapability and reads the icon bytes only when the path is non-empty and the file exists. It then collects the supported functions into a list and calls EvaluateFunctionAvailabilityAsync. From the results it keeps the tuples whose error is non-null and not RD_CORE_NORMAL_END. Callers therefore get an availability verdict, but the context holds none of the data behind it. EvaluateFunctionAvailabilityAsync returns only function/error pairs, so filtering its output more cleverly cannot recover the payload. I need two requests whose results I can keep: the query capabilities (operation info) and the device status (display status).

For each supported function I will run an operation-info request and then a display-status request. Each result goes into a per-function dictionary on the context. On a non-normal return code I store null in that function's slot and append a tuple of the function and the getter's Error. The two requests are independent, so one function can add up to two entries, and one failure does not wipe the other slot. The comment above the print branch should say this so nobody assumes one entry per function. Both getters take only the connection info and not the function, so the copy and scan branches issue the same requests as print and store the results under their own keys. I will note that in the copy branch so the shared request isn't mistaken for a slip. The calls run one after another with await, which keeps the order of discarded entries predictable: print first, then copy, then scan, with operation info before display status within each.

DeviceContext needs supporting changes. It becomes partial, so the new members can live beside it. DeviceInfoCapability gets a setter that still routes through UpdateDeviceInfoCapability, so assigning it behaves as before. The icon moves into a path property whose setter loads DeviceIconImageData. One difference needs care. The old code left existing icon bytes alone when the path was empty or missing. The new setter sets them to null, so a refresh with a bad path now clears the icon. I should check that callers never pass an empty path expecting the old icon to survive.

The getters catch exceptions and turn them into an ElravoErrorInfo. On success their Error falls back to a normal-end error info when the provider returns none, so Error should never be null when it is read. That replaces the old null guard in the filter. If a provider returns normal end but a null payload, the slot will hold null without any reported entry. Callers reading the dictionaries should treat null as "nothing known", not assume it means a reported failure.

Functions the device does not support get no key at all. That is different from a null value, and readers should use TryGetValue. Because the dictionaries persist on the context across refreshes, a function that drops out of support keeps its old entry. This is worth a look later, but it is not in scope here.

Tests should stub the providers and pin down the following:
- When everything succeeds, the list is empty and every supported function has both slots filled.
- When only the display-status request fails for scan, there is exactly one scan entry, the scan status slot is null, and the scan operation slot is filled.
- When both requests fail for print, there are two print entries carrying the respective errors.
- An exception inside a getter surfaces as an entry, not a throw.
- An unsupported function has no dictionary key.
- A missing icon path leaves the icon data null.